The job tests that finish a flow by accepting a confirmation dialog (well-being submission, sending a calendar event, sending a file) rely on a dialog-confirming step kept among the low-level widget helpers, next to the time-picker helper. That step is really something the athlete does in the app, not a widget primitive. It should live with the other app-level athlete actions, and every job should call it from there. What the step checks and taps must stay exactly the same.

Today the helper class that holds the time-picker routine also has a static Confirm(string message). It waits with AndroidHost.RunUntil until AndroidHost.CurrentDialog is an AlertDialog. It then asserts that the dialog's Message equals the expected text and clicks the positive button. The jobs call it unqualified, probably through a static import or a shared base. That hides where the behaviour lives and ties an athlete-level step to the widget helpers. I am removing Confirm from that class and calling it as AthleteApp.Confirm at each call site. The three here are "Your data was submitted", "Your event has been sent." and "Your file has been sent.", and the other job file uses "Your data was submitted" too. I qualify each call explicitly instead of adding a forwarding wrapper in the old class. A wrapper would leave two entry points, and the bare call would still compile and hide which one runs.

I still need to check that AthleteApp.Confirm keeps the same semantics. It has to wait for an AlertDialog rather than any dialog, compare the message exactly, fail the test if no dialog appears, and press the positive button. The assertions that follow depend on that button having been pressed, for example that AgendaActivity or MultimediaActivity is on top, or that the record reached the server. Every remaining bare Confirm call in the test project must be updated, or the build will flag it. The existing end-to-end jobs are the test. They should pass unchanged, and a wrong message should still fail the test.